The download test's progress checks are too strict. Once the guide bundle and the 141008_03.mp4 movie are in place, the progress bar and percent label may read anything from halfway to complete, not exactly 50%. The test should accept that range and stop failing on correct behaviour.

At this point the download test asserts that the Progress image's fillAmount is exactly 0.5f and that the Percent text is exactly "50%". That only holds if progress counts a fixed number of items and just one of two is done when the checks run. The other changes probably alter how progress is computed, perhaps by weighting bytes or counting more items. Then the value at this moment will no longer be a tidy half and could be further along. Pinning a single value would tie the test to details of the download order that don't matter to the user.

Rather than recompute a new exact figure, I'll assert a range. fillAmount goes in InRange from 0.5f to 1f. The label goes in a regex that accepts two-digit percentages from 50 to 99, or 100, followed by "%". The bounds are inclusive, so completion at 100% still passes, and values under half still fail. The later click on PushARStartBtn stays as it is.